The test that a patient's line plays the file of the patient's voice also checks the speaking flag and the clip's exact length. It should pin only that the character's gender picks the voice whose file plays, and fail for that reason alone.

Today PatientLinePlaysTheFileOfThePatientsVoice writes a cached file under the key built from the text and the PatientMale voice, then calls SpeakPreloaded. It checks that IsSpeaking is true before awaiting, that the clip name matches the key, that the clip length is 1.2 s, and that IsSpeaking is false afterwards. Only the name check speaks to voice selection. The length depends on what the speech fixture generates, and the speaking-state checks are about playback lifecycle, which the next test, on timed lines that stopping ends at once, probably covers better. Any of these could break the test without voice selection being wrong.

I will await SpeakPreloaded inline and keep only the clip-name assertion. I will add a comment above the test saying the gender set for a character picks the voice. The key still has to be built from PatientMale, so picking the wrong voice misses the cached file and gives a different clip name. This keeps the test focused.